The results grid throws when its column headers are painted. The formatting handler that gives each check and result cell a tooltip taken from its comment column also runs for header cells, which arrive with row index -1, and that breaks painting. Renaming a sample in the source list also differs from adding one: it accepts an empty name or a name already in the list, so the list can end up with blanks or duplicates. Several paint routines also leave fonts and brushes undisposed on every redraw. All three should be fixed.

Today resultsDGV_CellFormatting looks only at the column name. If it contains "Результат" or "Проверка", the handler indexes resultsDataGridView.Rows[e.RowIndex] and copies the value of the cell at e.ColumnIndex + 1 into ToolTipText. Windows raises CellFormatting for header cells with e.RowIndex equal to -1, so Rows[-1] fails as soon as a check or result header is painted. The fix is to require e.RowIndex >= 0 before the column test. Header cells then pass through untouched, and data rows keep the comment tooltip they get now.

I could wrap the body in a try/catch or check that the comment cell's Value is non-null. The first hides real errors. The second doesn't address the header case, which is the one that actually fires. The doc comment already says the comment cell must hold a non-null value, so I keep that contract and only add a line saying header cells come with row index -1 and are skipped.

The rename path in the sources list opens AddSourceForm and writes whatever comes back from sourceNameTB whenever the dialog returns OK. Adding a sample probably already ignores an empty name or a duplicate; the comment I'm writing says "as when adding," but I still need to confirm that add path. I'll put the same two conditions on the rename, Text != "" and !sourcesListBox.Items.Contains(Text), so an invalid name just does nothing. One edge case: submitting the unchanged current name counts as a duplicate, so it is also a no-op. That's harmless, because nothing would change anyway.

Along the way I'm fixing GDI leaks in the painting code. The owner-drawn list item creates a new Font on every DrawItem call. The header painter creates a Font just to call MeasureText, plus two SolidBrush objects per band for the fill and the text. I'll wrap each of these in using blocks with the same arguments, so the output stays the same. strFmt is used by both bands, so I dispose it once at the end of the handler, after the last DrawString. I need to check that strFmt is created inside that handler and not kept in a field. If it is a field, disposing it here would break the next paint. The handler's own Font from ColumnHeadersDefaultCellStyle belongs to the grid and must not be disposed.

The header band math doesn't change: the A719G band still widens leftward from xMax. With every column 1–9 hidden, it still ends up at negative x, as the existing comment says. I'm not touching that behavior here.

For tests, the important case is the header crash. Real header painting is hard to trigger in a test, so I'll call the protected DataGridView.OnCellFormatting through reflection. I'll pass DataGridViewCellFormattingEventArgs with column 3, which is a "Проверка" column, and row -1, and expect no exception. In the same run I'll set row 0's comment cell (column 4) to some text. Then I'll read FormattedValue on cell 3 to raise formatting for that row, and assert that its ToolTipText equals the comment. That shows data rows still get their tooltips. The rename guard deserves a test too, but it goes through a modal dialog, so it likely needs separate handling.